When a report is saved, the report history does not show it. The history keeps its old contents until something else refreshes it, so a newly saved report seems to be missing. I want a saved report to appear in the history list right away, so users can find and reopen it without a manual refresh or restarting the app.

Right now the save path in ReportViewModel awaits SelectedReport.SaveAsync against the database, sets IsSaved and a "Report saved." status, and stops there. The history view model loads its ReportHistoryTree separately, and nothing tells it the table has a new row, so it goes stale. The simplest fix is to have ReportViewModel hold the HistoryViewModel through constructor injection and run its existing RefreshDataCommand once the save succeeds. That reuses the refresh logic the history already has, and I don't need to build an event or messaging channel for one caller. It only works if the container hands out one shared HistoryViewModel instance, and that registration still needs a check. Otherwise I'd be refreshing a copy that no view shows.

I execute the command only after SaveAsync finishes, so a failed save never triggers a refresh. RefreshDataCommand is probably an async relay command, so Execute won't wait for it. The test therefore has to make sure the refresh has completed before it asserts. The test should save one report, fetch HistoryViewModel from the program, expect exactly one entry in ReportHistoryTree, and expect that entry to have a single child whose ReportId matches the saved report's Id.